The command's Execute method carries small bits of clutter. It stores a local UIApplication only to reach the active UIDocument, and it clears a list right after creating it. This is part of a tidy-up across the add-in. The goal is cleaner code with identical behaviour.

Right now Execute does several things in order. It stores commandData.Application in Application.m_UIApp. It then copies the same object into a local uiapp whose only use is to get ActiveUIDocument. Later it reads commandData.Application.Application directly anyway. Further down, myListTypeIds is created as a new List<string> and then Clear() is called on it straight away. That call does nothing, because a new list is already empty. Neither line is a bug, but both make a reader wonder whether something subtle is going on.

I plan to read ActiveUIDocument straight from commandData.Application, which matches how app is already obtained. I will also drop the redundant Clear(). Before removing uiapp, I need to check that nothing later in the method still refers to it, or the build breaks. Behaviour should not change, so the current tests only need to confirm that selection and type-id collection still work.